The stock-in form breaks in several places. Opening a saved transaction whose rows refer to an item that has since been made obsolete throws instead of loading. Pressing a key on a grid row whose item or unit cell is null throws out of the key handler. Saving can read the wrong rows when the view's rows don't match the bound table, fails silently, and can leave a wrong transaction id on screen. Starting a new transaction can also keep the old id visible. Saved data should load, errors should be reported, and the displayed id should stay truthful.

When a saved transaction loads, each row's item_code is filled by finding the item in filter_item, which holds only non-obsolete items. A row pointing to an obsolete item gets null back, and reading current_item.code throws, so the whole load fails. The smallest fix is to skip the assignment when nothing is found. The code then stays empty, but the rest of the transaction still loads. Pulling obsolete items into the lookup would change what users can pick elsewhere, so I don't want that. In gridView_stock_in_KeyUp, the two cell values are read before the try. Calling ToString on a null value throws out of the handler. Convert.ToString returns an empty string for null, and that also matches the existing checks against "".

save_stock_in loops from 0 to the bound DataTable's Rows.Count but reads cells by view row handle. Those two counts aren't guaranteed to line up. A filter, or rows the view doesn't treat as data rows, can make handles and table indexes differ, and then GetRowCellValue returns null, so ToString throws, or the wrong rows are read. Bounding the loop by gridView_stock_in.DataRowCount keeps indexing in view space from start to end. The skip rules for empty items and non-positive qty, unit or item stay as they are.

Failures in save_stock_in are currently swallowed. The catch sets id to -2 and nothing tells the user. I'll show ex.Message in an XtraMessageBox, using the translated error header the form probably already uses for other messages. The label_kit_id text is probably changed somewhere inside the try while the header is built. If the save then fails, the label keeps an id that doesn't exist. I'll remember the label text before the try and put it back whenever id ends up at or below zero. That covers both the exception path and any non-positive return from the save itself, so I'm not relying on each failure point to clean up. When the form resets to a fresh header with ID 0, I'll also set the label to "0" so it matches that "no saved transaction" state.

Tests should check four things. Loading a transaction with an obsolete item succeeds and leaves that row's item_code empty. A key press on a row with null item_id or item_unit doesn't throw. Saving with a filtered grid only processes the view's data rows. A failing save shows the message, returns a non-positive id, and leaves label_kit_id as it was, while starting a new transaction shows "0".